The cached binding rows in this service are shared across requests, but searching, single updates and batch updates all clear or remove entries without any coordination. When these happen at the same time, the dictionary can be corrupted or throw during modification. Cache maintenance should stay correct under concurrent calls, with the same invalidation behaviour as today.

Right now `bindingDataKey` is touched in three places without synchronization. The search path clears the whole dictionary when it is non-null and non-empty. `Update` removes the entity's UUID after `_repository.Update` writes it. `UpdateList` removes each item's UUID after `_repository.UpdateList`. Because the dictionary is shared, these check-then-act sequences can interleave across threads. A `ContainsKey` followed by `Remove`, or a `Clear` racing with a `Remove`, can leave a plain dictionary in a broken state or throw. I want each of these blocks to run as one critical section.

The smallest change is to take `lock (bindingDataKey)` around each block and keep the existing logic inside. In `UpdateList` the whole foreach goes under one lock, so a batch is invalidated together rather than interleaved with a clear. The repository writes stay outside the lock so database I/O is not serialized. Switching to a ConcurrentDictionary is the other option, but that changes the field's type and every other use of it, so I am keeping it local. Locking on the instance needs it never to be null, because `lock` on null throws. That makes the null check in the search path effectively dead, and I still need to confirm how the field is initialized. Any code that reads or refills the cache probably also needs to take the same lock, and I still need to look at that. A test should run searches, `Update` and `UpdateList` in parallel and expect no exceptions. It should also check that an updated UUID is gone from the cache afterwards.